Highlighting in pages that contain frames is unreliable. Resetting the highlighter when no bookmark information has been supplied fails with a null reference instead of simply resetting. A document whose body is missing, or that otherwise bails out early, stops the entire highlighting pass, so later frames are never searched. Highlighting should tolerate missing bookmark info and should continue through the parent document and every frame, including the last one.

The reset path already checks bookmarkInfo for null before clearing it. It then calls StopHighlighting, which reads bookmarkInfo.HasBookmarks() without a check, and afterwards sets CurBookmark and LastBookmark on it unconditionally. The existing comment even admits that a null info fails there. I will guard both places, so a missing bookmarkInfo is treated as "nothing to track" and the state still ends up DONE, then DOCUMENTSTART when a document exists. I am choosing guards over making bookmarkInfo mandatory because the reset path already treats it as optional.

In the document-start step, the state is set to DONE before the early returns. One empty or odd document therefore ends the whole pass. I will set it to DOCUMENTSTEP instead, so a bail-out only moves on to the next document. The parent document falling back from a null currDoc does not advance frameIndex today. I will count it as a step by incrementing frameIndex there. Because the parent now uses one slot, DocumentStep has to allow frameIndex up to and including frames.length. Otherwise the last frame is probably skipped. The code that picks a frame by frameIndex still needs a look, to confirm it indexes consistently with this offset and never reads past the end. Tests should cover three things: a reset with null bookmarkInfo, a document with a null body followed by frames that still get highlighted, and a match found only in the final frame.